G2 Tools misbehaves in three ways. First, when the program is started from a folder whose path contains a space, the WiFi configuration command fails because curl cannot be launched. Second, if the G2 answers the initial check but then stops responding, the firmware update ("Update" on the WiFi update panel) hangs with no upper bound and the window freezes. Third, after starting the G2 repair loop, closing the window does not end the program. All three should be fixed: WiFi config should work from any folder, a stalled update should give up within a few seconds, and closing the window should always quit.

The WiFi config handler builds a command line of the form Environment.CurrentDirectory + "\curl\curl.exe --connect-timeout 2 ..." and passes it to RunCMDCommand. The executable path has no quotes around it. If the working directory is something like "...\G2 Tools", the shell splits the path at the space and tries to run a program that does not exist. The fix is to wrap the full curl.exe path in double quotes, just as the URL is already wrapped. I keep the update handler's "cd " + str approach as it is. That part does not look like the cause here. A test should set CurrentDirectory to a temp folder named "G2 Tools" with a curl subfolder, click btnConfigWifi with SSID "Home", and check that the fake device recorded "Home".

The update handler sends three curl POSTs in sequence: mode switch, binary upload, restart. None of them has a timeout, so a G2 that accepts a connection and never replies can keep each call waiting indefinitely. This all runs on the UI thread. I could move the work to a background thread. Adding bounds to each call is smaller and matches what the config command already does with --connect-timeout 2 -m 2. I plan --connect-timeout 3 -m 3 for the mode switch and the restart. The upload carries a file, so it gets --connect-timeout 5 -m 15. The 15-second cap on the upload is not tested directly. The stalled fake only holds the first connection, so that limit rests on judgement.

The button text becomes "Please Wait..." before these blocking calls, but the label never gets repainted because the message loop is busy. A btnUpdate.Refresh() right after setting the text makes the wait visible to the user.

For the stall test I refactor the helper Unreachable() into At(address), so a form can point at any loopback address. A TcpListener on 127.0.4.3:80 plays a G2 that answers the ping and then goes quiet. It keeps the first connection that sends data (the mode switch) open, and closes every later connection unanswered. A timer releases the held socket after 10 seconds, so a regression still finishes the test instead of hanging. The assertion is that clicking btnWifiUpdate then btnUpdate takes less than 8 seconds. The limit sits below the 10-second release, so a missing timeout fails rather than being hidden by the release. I need to check that the ping really gets through this listener. A connection that sends nothing before closing counts as "closed unanswered" and is never held, so the kept connection should be the mode-switch POST. If the ping path sends data first, the wrong connection would be held. I'll confirm what the ping does before relying on the fake.

For the repair loop, btnRepareG2 starts childThread running RepareG2Task as a foreground thread. That keeps the process alive after the form closes. Setting IsBackground = true before Start() lets the process end when the window closes. I prefer this to adding stop logic in the form's close handler: the loop already has its own Stop button, and being a background thread is exactly the ownership relationship wanted here. The repair test reads the private childThread field after the click and asserts IsBackground.

The edge cases are the shutdown of the fake listener and the held socket. Both go in a finally block so a failed assertion does not leave port 80 on 127.0.4.3 bound for later tests. The accept thread is a background thread and swallows the exception thrown when the listener stops.